The FIsetup static constructor and helper members are noisier than they need to be. The constructor builds the manifest path through throwaway locals. Several calls carry fully qualified namespaces (DorviNor.MainOSContents, System.Reflection.Assembly, System.Environment) where shorter names read better. I'd like this tidied so the code is easier to read, with no change in behaviour: same manifest paths, same assembly directory, same msiexec path.

Right now the static constructor of FIsetup stores a format string and the directory separator in two locals, then formats LcSosManiLocation from them. It sets LcSosManiTarget through DorviNor.MainOSContents.GetPartLocalManPath, even though PartLabel_DSP is already referenced as plain MainOSContents in the same call. That mismatch shows the short name already resolves in this file. I plan to inline the format string and Path.DirectorySeparatorChar into one String.Format call, and to drop the DorviNor prefix. The result is identical: "manifests", the platform separator, then "localsos_manifest.xml".

The same cleanup applies in AssemblyDirectory, which uses System.Reflection.Assembly, and in the msiexec launcher, which uses System.Environment. Environment lives in System, which the file almost certainly imports already, since it uses String, Uri and UriBuilder bare. Assembly needs System.Reflection, so I still need to check that a using directive for it exists. If it doesn't, I add one instead of keeping the long form. I also check that no other type named Assembly or Environment is in scope and makes the short name ambiguous.

This is purely cosmetic, so a test only needs to confirm that LcSosManiLocation and the msiexec path come out unchanged, and that the file still compiles.